The profit input dialog should build again and look the same as before. The project's namespace and import setup is being reworked across several forms and user controls. After that rework, the dialog's short `Drawing.` references no longer resolve cleanly, so the dialog breaks the build. The window icon, the title panel image and the Save, Close and Format button images must load from the application's image folders as they do today. Each button should still swap to its pressed image on mouse-down and back to its released image on mouse-up.

The region that sets up the dialog's look does four things. It sets the form icon from `service.ico` under `dlgMFile.MBookAppPath`. It loads the title panel background from the `title` folder, using `Panel1.Tag` as the file name. It gives each of `btSave`, `btClose` and `btFormat` an `_up.png` image from the `pop` folder, named by its `Tag`. The shared `bt_MouseDown` and `bt_MouseUp` handlers swap the late-bound `sender.Appearance.Image` between the `_dn.png` and `_up.png` variants. Every one of these calls reaches the types as `Drawing.Icon` and `Drawing.Image`. That only works while `System` is implicitly in scope and nothing else named `Drawing` is visible from this class.

The rework is changing how names resolve across the project. Other forms are dropping the `sylaVio.` prefix on `mdGrid` and moving to differently named key-update enum members. So the partial `Drawing.` prefix is probably no longer reliable here. It may fail to resolve, or it may pick up the wrong container. The same rework is rewriting `Drawing.Color` as `System.Drawing.Color` in the sales list control, so I am handling this dialog the same way.

One alternative is to add `Imports System.Drawing` and write bare `Icon` and `Image`. I am not doing that, because both are common names. `Me.Icon` is a form property, and DevExpress appearance objects expose an `Image` member. A bare type name is easier to misread and could become ambiguous later. Writing `System.Drawing` in full at each call is explicit and keeps the change inside the existing lines. It also matches what the other files are doing.

Behaviour should not change at all: same paths, same `Tag`-based file names, same `_dn` and `_up` suffixes. The handlers still take `sender` as `Object` and use late binding, which I am leaving as it is. I still need to check the rest of this file, including the designer part, for any other short `Drawing.` references outside this region. Testing should confirm three things. The project compiles. The dialog opens with its icon, title image and three button images. Pressing and releasing each button switches between the pressed and released images.